The class that describes one column of an OData table has a name that says nothing about what it is. It runs all through the schema-building code: table and navigation-view column lists, parent key columns, complex and base-type expansion, pseudo columns, and column writing. It also appears in the parent-filter logic elsewhere. Anyone reading or extending this code has to look up the class to know what a variable holds. I want the type to have a descriptive name everywhere it is used. Behaviour, the emitted schema and column ordering must stay exactly as they are.

Right now every column list in this builder is an INb<Vzz>, and every column is a Vzz. AddTableColumns and the navigation-view branch both fill such a list and then walk it with an ItE<Vzz> into WriteColumn. AddParentKeyColumns, AddBaseTypeColumns, y, CreateColumn, A and the pseudo-column helpers all produce Vzz instances. AddIdPseudoColumn, AddEtagPseudoColumn and CreatePseudoColumn do too, and the latter backs Filter, DirectURL, HTTPMethod and URLType. The class itself carries a summary saying it describes one OData column, so the intent is clear. The identifier just doesn't say it. I'm renaming it to ODataColumn. Alongside it, gEE becomes ODataErrorPaths and gEI becomes ODataResponseReader in the same family of types.

I could leave the type alone and add a using alias in each consuming file. That only helps the files that remember to declare it, and the class declaration, constructors and CopyTo would still read as Vzz. A subclass with the good name would be worse. CreateColumn returns a freshly constructed instance and InsertColumn stores whatever it gets, so a subclass would split the world into two nearly identical types. A straight rename of the class and every reference is the honest fix and costs nothing at runtime.

The class is declared partial, which matters. Every partial declaration of Vzz has to be renamed together. If one is missed, the compiler quietly treats it as a separate class, and members defined there drop off ODataColumn. Any place that still refers to them then breaks, or worse, picks up the leftover Vzz. I'll search the whole project for the old name, including comments and any string that might name the type, before calling it done. Whether anything looks the type up by name through reflection or serialization still needs a look; I expect not, but I'll confirm.

Several members here are protected internal virtual: AddTableColumns, CreateColumn and WriteColumn. Any subclass overriding CreateColumn or WriteColumn declares the column type in its signature, so those overrides must change in step or they stop overriding. The same goes for callers of the public y and A methods and of AddParentKeyColumns and AddBaseTypeColumns. In the other files, the ApplyParentFilter map becomes INq<String, ODataColumn>. The ChildColumns field, both constructors and CopyTo in the class itself switch over as well. The field names on the column are outside this change; I'm only touching the type name.

Nothing about behaviour should move. InsertColumn still places a key column (dgi set) at index 0 when the list is non-empty, so keys A then B still come out as B, A. CreateColumn still builds f from prefix plus property name. Parent keys are still marked dgi with G set to the parent table. Pseudo columns are still skipped when a real column already uses the lower-cased name.

For verification, the main gate is that the build succeeds with no remaining reference to Vzz. On top of that, I want a test that generates schema for an entity with two keys, a complex property and a navigation property. It should assert the column order, the Address_City style name, the parent key columns in the navigation view, and the presence or absence of the four pseudo columns. Its output should match what the builder produced before the rename, so that a dropped partial declaration or a lost override would show up as a failure rather than slip through.